The waybill view model has three related bugs. When auto print is on, the label that prints after a new record is added can be for whichever grid row is selected instead of the waybill just entered. The pre-record edit dialog gets the wrong waybill number. The photo upload thread retries even after a successful upload, which can upload the same photo twice. Each of these should act on the intended waybill and upload once.

In the two auto-print branches, a new row is added to Data and then Print() is called. The existing comment says Print uses the selected grid Row if there is one, and falls back to the current WaybillNum otherwise. So a row left selected from earlier wins, and the wrong label prints. Clearing Row right before Print() makes it use WaybillNum, which has not been cleared yet at that point. I would rather do that than pass a waybill into Print, because Print's signature stays as it is and other callers keep their behaviour. I still need to check whether setting Row to null causes side effects through property change notification, for example in selection-bound UI state. The comment needs rewording to match.

In the edit-window method, the dialog's WaybillNumber is set from the WaybillNum property even though a local or parameter named waybillNum is in scope, alongside id and clientId. It should take waybillNum so the dialog matches the record being edited. In the upload thread, the loop runs while i < 2 and does not exit on success, so a good upload is sent a second time. Breaking out after "success" limits it to one successful try and at most two attempts; the 500 ms wait stays tied to the exception path. Tests should check that auto print uses the new waybill even with a row selected, and that one successful upload means one call.